In the utility-function reader, the local that holds each point's utility value is called `rating`. The surrounding comments and the dictionary it fills speak of utilities, so the name misleads anyone reading or debugging the parsing. The variable should carry the name of what it actually holds.

In this reader, each spot value is cast to double and stored in a local named `rating`. If that value is above 1.0, it is divided by 100, so 75 becomes 0.75, as the comment says. The value is then added to `ufReal` under the key `rel`. That number is the utility of a point on the utility function, not a rating of a strategy. In TOPSIS code, "rating" already refers to decision-matrix entries, so the name invites confusion. I am renaming the local to `utility` in its declaration, the cast assignment, the percentage check, the division and the `ufReal.Add` call.

This is a pure rename of a method-local variable. The cast, the `> 1.0` threshold, the division by 100, and the duplicate-key behaviour of `Add` all stay exactly as they are. Nothing outside the method can reference the variable, so no other code needs to change. A regression test should check that parsing is unchanged. A value of 75 should still be stored as 0.75, a value of exactly 1.0 should stay 1.0, and a repeated point should still throw. Other readers are getting similar naming clean-ups, but those are independent of this one.